The property on the status bar text element that holds how much width the status bar leaves for the text is called `h`. That name tells a reader nothing. It should get a descriptive name so that the layout code that sets and resets this limit is easy to follow and maintain.

Today the inner text element carries an internal property `h` backed by `_limit`. Its doc comment says it sets the width the status bar leaves for the text, with 0 meaning no limit. The method that recomputes min and max widths resets it to 0 before calling `WidthLayoutIsDirty()`. The status bar layout code sets it, through `itemElement.HasCustomImage.h`, to the available width minus some device units. The name is unclear at every call site. I am renaming the property to `TextWidthLimit` to match its doc comment. Its getter and setter stay as they are, so behaviour does not change.

The property is internal, so callers are limited to this assembly. I still need to update every reference, including the assignment in the status bar layout. Other uses probably exist and need a search. The compiler will catch any I miss. No new test is needed beyond confirming the build passes and existing status bar layout tests still pass. The accessor `HasCustomImage` also has an unclear name, but I am leaving it alone here.